The comments in the shared constant files refer to projects by bare numbers like 003, 005, 006 and 007. Readers can't tell which namespace or project each number means. The comments should name the projects instead (Zaldetor, GaltaVia, Cl5k, Cl5kJr, CommManager) so that each note about where a spelling comes from reads clearly.

This file holds the global WorkType class. Its header explains that both the 005 files (namespace Cl5k) and the 006 files (namespace Cl5kJr) write the spelling bare, so it lives in the global namespace. Putting it in Zaldetor would make WorkType ambiguous with GaltaVia.WorkType in 005 files that import both. The summary line also says 003's WORK. Those numbers mean nothing unless you know the mapping, and the header already spells it out for 005 and 006 in parentheses. So I replace each number with its project name: 005 becomes Cl5k, 006 becomes Cl5kJr, and 003 becomes Zaldetor. Once the name appears inline, the parenthetical mapping is redundant and can go.

The same renaming has to happen in the sibling constant files: the GaltaVia file, the Zaldetor file and the Interpreter flags, where 007 becomes CommManager. Everything has to be consistent across files. None of this touches code or values; DOWNLOAD stays 1000. A build check is enough, because only comments change.